In the favorites view, the field that holds the bookmark rows bound to the list is named as though it holds every bookmark. It actually holds only the rows left after the folder, "show all" and search filters are applied and sorted. The misleading name invites bugs, such as counting or saving from it as if it were complete. Rename it so the name matches what it contains, with no change in behavior.

Today `_allBookmarks` is cleared and refilled in the refresh method. It takes the `bookmarks` sequence after the search query filter on title or URL, orders it by `SortOrder` and then by title using a culture-aware, case-insensitive comparer, and assigns it to `BookmarksList.ItemsSource`. The count text and the empty-panel visibility are computed from it. Its own doc comment already says it holds "the current filtered and sorted rows", so the name contradicts both the comment and its use. Because the empty panel shows whenever filtering leaves zero rows, a reader who trusts the name could wrongly think the whole collection is empty. I considered splitting it into a real full list plus a filtered view. Nothing here needs the full set kept as a field, though, since `bookmarks` is built fresh on each refresh. So I'm only renaming it to `_shownBookmarks`.

The rename has to reach every reference in the class: the clear, the add, the `ItemsSource` assignment, the count label, and the empty-state check. The `Items.Refresh()` call stays, because the same list object is reused. Other members of the class that touch the field still need checking; none appear in the lines I'm editing, and the compiler will flag any I miss. There is no behavior change to test beyond confirming the count and the empty panel still follow the filtered rows. A useful check is that a search with no matches shows the empty panel and "0 个收藏".